The effect manager in ImmortalSword.Media has several lifecycle bugs. An effect played in the world, with no parent, stays under the inactive cache root and is never seen. Preheating an id twice while its asset is still loading starts a second load. StopAll leaves looping effects running, because they have no timeout. Clear drops its bookkeeping but leaves live effects in the scene. Instances the pool refuses once it is past its size limit are left where they are. All of these should be cleaned up so effects behave predictably and no objects leak.

Today, when an entity is placed after being taken from the pool, `SetParent` is called only if `takeEntity.Parent` is non-null. A pooled instance sits under the inactive cache root, so a world play keeps that parent and never shows. Always calling `SetParent(takeEntity.Parent)` handles both cases. A null parent moves the object to the scene root, which is what a world play means.

`PreheatInternal` preheats a known cache directly. Otherwise it always starts `LoadAndCache`, and its own summary says a second call during a load starts another load. I can use the existing `_loadingHash`: if the id is already in it, I return. The in-flight load then preheats with the first call's amount, and the second call's amount is dropped. That is probably acceptable for a preheat. `StopAllInternal` only calls `_monitor.ForceAllTimeout()`, so anything the monitor doesn't track, namely the looping effects, keeps playing. After the timeout pass I recycle whatever is still in `_entityMap`. I iterate a copy, because `RecycleEntity` probably removes from the map. Entities already expired by the monitor should already be out of the map, but that is worth a check so nothing gets recycled twice.

`ClearInternal` clears the maps and the monitor, then destroys pooled objects under this transform. Live effects parented elsewhere, including world plays now, survive as orphans. Before clearing, I destroy each live entity's object through a new `DestroyObject` on `Entity`. It checks `_trans` with Unity's implicit bool first, because an effect parented into a scene that has since unloaded is already gone. That same method also serves the pool: the cache's `Recycle` comment says an instance past MaxSize of 256 is "left where it is", so I override `DestroyInstance` to call `DestroyObject`. That assumes the base pool calls `DestroyInstance` on overflow, which needs confirming. The sibling SelmeTix manager needs the same `DestroyObject`, `DestroyInstance` and clear-time destruction.

A test should preheat an id twice while it is loading, then play it on the world at a position. It should assert there are no exceptions, that exactly one active clone exists, and that it has a null parent at that position. Then `StopAll` on a looping effect should leave no effects and the object inactive.